When the background refresh job runs while the app is open, the "Em trânsito" screen keeps showing stale tracking data. The refreshed situations are only stored, and the screen still shows the old ones until the user reloads it by hand. After a background run, an open app should show what that run just stored.

Today OnStartJob hands the whole refresh to Task.Run. Refresh loads the stored encomendas, runs PendentesViewModel.LoadItems over them, and records LATESTBGRUN2, all on a pool thread, and JobFinished is called from there. Nothing tells RemoteItemsPage that the stored items changed, so an open page keeps its old list. I want Refresh to end by reloading that page, through RemoteItemsPage.ReloadItems(false, false), and only when RemoteItemsPage.remoteItemsPage is not null, so a run with no UI up does nothing extra.

Reloading a page touches bindable collections, so that work should happen on the main thread. Rather than keep Task.Run and marshal back with a dispatcher call, I'll drop Task.Run. OnStartJob already runs on the main thread, so I'll make a small async Run method that awaits Refresh and then calls JobFinished, and start it without awaiting. The network waits still free the thread. I'll document that on OnStartJob. The existing job test should also assert that the page now shows the new situation, "SAIU PARA ENTREGA" for TRK0000000071, after the job runs.